The tooltip setup in the form constructors is hard to read. In the digital-input form the six tooltips sit in locals called X1 to X6, so you cannot tell which control each one belongs to without reading every SetToolTip call. Other dialogs in the programmer use the same opaque naming style, and the main form calls its pending password-panel action "Helper". This is a readability cleanup only. Tooltip texts, which controls get tooltips, and all behaviour must stay exactly as they are. Future edits to hints should be easy to find and hard to mis-assign.

In DigIn_Form's constructor, InitializeComponent runs first. Then six separate ToolTip objects are created, one each for buttonOK, buttonCancel, cmbName, checkTime, checkZähler and checkDontCare. Each has ShowAlways set to true and gets a German hint text. The locals are named X1 through X6, and the number says nothing about the control. If someone reorders these lines or adds a hint, it is easy to attach the wrong text to the wrong control. Nothing is functionally broken. The need is purely that the names should carry meaning.

I name each local after the control it serves, with a suffix: buttonOK_Tip, buttonCancel_Tip, cmbName_Tip, checkTime_Tip, checkZähler_Tip, checkDontCare_Tip. The code suggests another option, which the analog-input and outgoing-SMS forms already use: one shared ToolTip that serves every control. Folding the six objects into one would be tidier. But it changes how many components exist, and it changes tooltip behaviour more subtly than I want in a rename. So I keep one object per control and only rename. The strings, the ShowAlways setting and the set of controls stay untouched. The umlaut in checkZähler_Tip mirrors the existing field name checkZähler, which C# already accepts.

The same treatment goes to the incoming-SMS form, which has the same one-tooltip-per-control pattern with X1 to X5. Forms that already share a single ToolTip get that object named toolTip instead of astip or X1. On the main form, the short field Helper becomes Vorgang. Its documented meaning stays the same: 0 none, 1 read, 2 flash. Its uses in button_Load_Click, button_Flash_Click and buttonPW_OK_Click are renamed with it, and the doc comment that mentions it is updated too. Helper is public, so I still need to search the rest of the project for outside references before the build is clean.

There is no logic to test. The check is that the project compiles and that hovering each control still shows the same hint text. A quick manual pass over the digital-input dialog should confirm that each hint still appears on its own control, and the password panel should still drive read and flash as before.